The update method that takes a caller's connection and transaction leaves the data adapter's cached insert, update and delete commands pointed at that connection and transaction once it returns. Later use of the data access object can then run against a connection or transaction the caller has already committed, rolled back or closed. After each call, the commands should go back to their own connection with no transaction, whether the update succeeds or throws.

Right now the method fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand and assigns them to dsCommand. It then overwrites each command's Connection with the caller's conn and its Transaction with tx, and calls dsCommand.Update. The existing comment says outright that the commands keep that connection and transaction after the call. Because the commands are cached, the next operation on this object probably reuses them. It would inherit a foreign connection, and possibly a transaction that has already finished, which ADO.NET rejects or runs in the wrong scope.

My plan is to save each command's own Connection before I repoint it. I'll wrap the Update call in an inner try/finally that clears all three Transaction properties and puts the saved connections back. Nesting it inside the existing try/catch means the restore runs before the catch's exception handling, on both success and failure. I'm saving each connection separately rather than assuming one shared connection, because the three getters might not hand back commands that share one. I'll also fix the comment so it describes the new behaviour. A test should call this overload with an external connection and transaction, including a case where Update throws, and then check that each command has its original connection and a null transaction.